The FA market list UI keeps its reusable-list start offset in a field named like a temporary debug value (m_tmpDbgStartIndex). That field is real production state: it seeds the reusable list and is subtracted again when items are bound. The name should say what the value is, so nobody treats it as throwaway debug code and removes or changes it carelessly. Behaviour must stay exactly the same.

The list UI sets a private int to 1 and passes it to m_ru.SetStartItemIndex while laying out the grid. SetReusableItem then subtracts the same field from the incoming iIndex before looking up the player in m_dicPosPlayers for the current position category. The comment already says both places must use the same value. The "tmpDbg" prefix contradicts that comment: it reads as scratch state someone might delete or set to 0 in one place only. That would shift every item by one, or make the index go negative at the first slot. So I'm renaming it to m_iStartItemIndex, which follows the m_i prefix used by m_iExpectedHorizontalItemCount.

I'm keeping it a single field rather than turning it into a constant or hardcoding 1 at each use. Keeping one source is the whole point of the pairing, and a rename stays minimal. The initial value stays 1, and both uses change together, so the index math is identical. The field is private, so nothing outside this class needs to change. FAMarketUI gets the same kind of tidy-up, giving ourCloadscene and ourChang clearer p-prefixed names. No test is really needed beyond a compile check. If anything, it's worth checking that the first visible item still shows the first player for the selected position.